The orb and diamond currency labels are updated from many places, such as loading user data, boss skills, hero purchases, the blacksmith and rewards. Each of those places reaches into the shared UI label list by the bare numbers 6 and 7. The code is hard to read and easy to break if the label order ever changes. Every place should refer to these labels by a meaningful name.

Right now UserData writes _playerTotalOrb into _UILabelList[6] and _playerTotalDiamond into _UILabelList[7]. The same literals recur in BossAttackMN, UIButtonMN, BlackSmithMN and StartGameMN. Some of those sites only call GetComponent<TweenScale>() and do nothing with the result. Others set enabled = true on it. Nothing in the code ties 6 to orbs or 7 to diamonds except comments like "label 7 is refreshed". A reordered label list, or a typo'd index, would silently show the wrong currency.

I'll add a named enum, UILabelIndex, with orb and diamond members. I'll cast it to int at each index, because _UILabelList is indexed by int and I don't want to change its type or add accessors yet. The enum values must be exactly 6 and 7, or every label shifts. Behaviour should be identical, including the no-op GetComponent calls, which I'm leaving alone. Gold still uses index 3 literally, so that index and others such as _UIObjList[2] still need a look later. Comments that mention "label 6" and "label 7" may want rewording. A check that the enum values cast to 6 and 7 would guard against accidental reordering.